The logo upload on the site settings page accepts any file. A file is saved under its original name, so it silently replaces any same-named file already in the images folder. Failures are also swallowed, and the admin sees nothing. I want the logo upload to accept only JPEG, GIF or PNG images. Each upload should be stored without clobbering existing files. When saving fails, the admin should see the error instead of a blank page.

Right now the handler checks only FileUpload1.HasFile. It saves to Server.MapPath("~/images/") plus FileUpload1.FileName, passes "../images/" plus that name to set_controls, and redirects. An empty catch hides every failure. I'll gate the save on a small private check that needs two things. The posted ContentType must be image/jpeg, image/jpg, image/gif or image/png. The lower-cased extension from Path.GetExtension must be .jpg, .jpeg, .gif or .png. I'm checking both because the browser-supplied type and the filename can each be wrong independently. The same check is needed on the image-adding pages, which have their own upload controls, so each gets its own copy keyed to fu_image. A rejected file falls through to the existing else branch and its message.

To avoid overwriting, I'll prefix the stored name with DateTime.Now.Ticks and an underscore. That same name goes to both SaveAs and set_controls so the stored path matches the file on disk. Old logos stay on disk. The catch will write ex.Message to Label1. Response.Redirect sits inside the try, so its abort exception probably passes through the catch and is re-raised, and the redirect should still happen. A test should cover several cases. A .txt upload should be refused. A .PNG with image/png should be accepted and saved with the prefix. Uploading the same name twice should leave two files. A matching extension with a non-image content type should be rejected.